Two CheckedChanged handlers in the club system config form have names that no longer match what they handle. The one for the time source group is named after only the radio clock button, though the GPS button uses it too. The one for the operating mode group carries a leftover designer name, radioButton3, that tells a reader nothing. Anyone following the attach and detach code has to open both handlers to learn which group each serves. The handlers should be named after their groups, and the form's behaviour must stay exactly as it is.

At the moment the connect code first detaches and then reattaches two handlers. rb_radioclock_CheckedChanged is attached to both rb_gps and rb_radioclock. radioButton3_CheckedChanged is attached to rb_mode_normal, rb_mode_can_off and rb_mode_printer_off. The comments explain why: get_settings can set the buttons without writing the config back, and each connect leaves exactly one subscription per button. The mode handler also detaches and reattaches all three subscriptions in its "No" branch. That way it can check the device's mode again without moving the _i_checkchanged counter out of step.

The cause is naming only. The time source handler serves two buttons but is named after one of them. Because of this, the line that attaches it to rb_gps looks like a wiring mistake. The mode handler's name, radioButton3, matches none of the mode buttons. Whatever it first referred to, it now says nothing about the mode group. I want the names to state the group, so I pick rb_timesource_CheckedChanged and rb_mode_CheckedChanged. They follow the rb_ prefix the buttons already use.

I considered fixing only the more misleading name and leaving the other. I also considered splitting the time source handler into one method per button. Splitting would add duplication, and the shared handler's check of ((RadioButton)sender).Checked already handles both buttons firing on a switch. A plain rename of both methods, applied to every subscription site, changes no behaviour and keeps the paired attach/detach structure that the comments describe.

Consistency is the one edge case that matters. C# delegate removal matches on the target method. If any detach still named the old method while the matching attach named the new one, the removal would do nothing quietly. Handlers would then pile up on each connect, and the even-count logic in the mode handler would break. So every -= and += for a group must refer to the same method. That covers the pair in the connect path and the pair inside the mode handler's "No" branch. The old names no longer exist after the rename, so a missed site would fail to compile rather than misbehave. That gives me some comfort.

Beyond the method definitions and these subscription sites, I still need to check the form's designer file and any other partial class for references to the old names. The comment says these handlers are attached in code and not in the designer, so probably none remain. A compile will confirm it either way. The comments inside both handlers still describe their behaviour correctly and need no edit.

For testing, behaviour should be identical before and after. Connecting twice and then switching between GPS and radio clock should write the config exactly once per switch. Switching the mode and answering the confirmation should act once per change. Answering No should restore the device's mode with the counter still in step, so the next change asks again as before. A successful build is the main guard against a missed reference.